The two payment methods in the scan-to-buy order processing that build the merchant order number use vague local names: `code`, `code1`, `str` and `sktno1`. Anyone maintaining the WeChat and Alipay payment paths has to trace each variable to learn whether it holds the till number, the store code or the final order number. The string is passed to the payment providers and stored with the payment record, so getting it wrong is costly. The locals should have descriptive names. The generated order number and everything passed downstream must stay exactly the same.

Both payment methods build the outgoing order number the same way. They take the current time formatted as `yyyyMMddHHmmss`, append the store code padded on the left to three characters (keeping only the last three if it is longer), then the till number from `ticketInfo.VellavanNo` padded on the left to six characters, then `ticketInfo.Jlbh`. The result goes into `PayInfo.OrderNumber`. In the first method it also becomes `alipayInfo.outTradeNo` on the Alipay branch, and the raw till number is passed to `OrderProc_DB_SMG.UpdateSMG_FKFS` on both the WeChat and Alipay branches. The logic is fine. The names are the problem: `code` is the padded till number, `code1` the trimmed store code, `str` the finished order number, and `sktno1` the unpadded till number.

I want to rename these locals to say what they hold. The padded till number becomes `paddedSktno`, the store code becomes `paddedStoreCode`, and the assembled value becomes `orderNumber`. In the first method the raw till number becomes `sktno`, which matches what the second method already calls it. That makes the two methods read alike and makes their duplication easier to see. I am not merging the duplicated block into a shared helper now. That would be a bigger change, and a rename alone is easy to review as having no effect on behaviour.

Renaming `sktno1` to `sktno` in the first method is the one point where I have to be careful. I need to confirm no other local or parameter called `sktno` is already in scope in that method, or the rename will fail to compile or, worse, shadow something. The second method already declares `sktno`, but that is a separate method scope, so it does not conflict. I also need to update every use of the old names further down the first method. That means the `OrderNumber` initializer, the `outTradeNo` assignment, and the two `UpdateSMG_FKFS` calls that take the till number. Any use I miss will show up as a compile error, not as silent misbehaviour, since the old names will no longer exist.

The edge cases stay exactly as they are, and I am not trying to change them. `PadLeft` never truncates, so a till number longer than six characters still goes into the order number at full length. Only the store code is cut down to its last three characters. A null `storeCode` or `VellavanNo` would still throw at the `PadLeft` call, just as it does now. The order of concatenation must stay time, store, till, then record number. Providers and the stored payment record probably depend on that layout, so I will keep each expression the same and change only the identifiers.

Nothing outside these two methods should need to change. The `PayInfo` property names, the `alipayInfo` fields and the `UpdateSMG_FKFS` signature are untouched. The only arguments affected are local variables that I am renaming consistently.

To pin this down, a test should fix the clock or check only the part after the timestamp. It should confirm that, for a given store code, till number and `Jlbh`, the order number has the same suffix as before. Useful cases are a short store code that needs padding, a store code longer than three characters that gets trimmed to its last three, and a till number shorter than six characters. If the Alipay branch can be exercised, the test should also check that `outTradeNo` equals `OrderNumber` and that `UpdateSMG_FKFS` still receives the unpadded till number.